The hot-key business item no longer builds against the current browser and global libraries. Its action table is declared with data-type names that no longer exist. It also looks up the grid and the shortcut input through an accessor the host no longer offers, and it reads the pressed key from the event in a way that no longer matches the event API. Reopening an existing hot-key record also no longer compiles as written. The item should compile again and behave as before: the action grid, shortcut capture, hot-key saving and shortcut handling in the input field.

Right now UpdateBusinessObject declares the action table's columns with BW2Global.DataTypeEnum.String, Bool and Number. The rest of the item looks up its controls through Host.Item, once for TGActions on refresh, again in the CheckHotKey branch, and twice for Input_Shortcut. It reads the pressed key with e.Item("Key"). Elsewhere in the project the enum is now used as tString, tInteger and so on, and columns are reached through Columns.Column(i). That tells me the library moved to prefixed enum members, and this file was left on the old spelling. The host and event accessors have the same kind of mismatch. The host side now exposes controls by name through Control, and named event arguments are read with Argument.

The mapping for the column types is mostly mechanical. The four text columns become tString and Action_Enabled becomes tBoolean. For the four numeric columns (Action_ID, Action_Order, Action_Parent_ID, Action_HotKey_ID) I choose tDecimal and not tInteger. The old type was the generic Number, and Action_HotKey_ID is cast to Long and filled from hotKeyItem.ID. A decimal column probably covers the full Long range of IDs, where an integer column might not. Every read of Action_Enabled and Action_HotKey_ID already goes through CType(..., Boolean) or CType(..., Long), so the callers don't need to change as long as the stored values still convert.

The accessor changes are a rename and nothing more. The RefreshData call is still guarded by If Visible, so a hidden form only rebuilds the table, as its comment says. The CheckHotKey path still needs a selected row (CurrentRowIndex >= 0) and grid focus before it writes Action_Shortcut. It still sets e.Handled whenever those hold, even for a disabled row. The Input_Shortcut branch still switches on the key cast to Keys, with only e.Argument replacing e.Item. OnLayout keeps setting m_HandleAsShortcut on every layout pass, now through Host.Control. I am not touching any of that control flow.

The OpenItem call needs separate thought. Passing Nothing positionally as the third argument no longer resolves cleanly. My guess is that OpenItem now has overloads or optional parameters where a bare Nothing is ambiguous. Naming the argument as boi:=Nothing pins it to the intended parameter and keeps the meaning the same: open the existing hot-key record in Normal style with no extra item. I still need to confirm in OpenItem's signature that the parameter really is named boi and that Nothing there still means "none". The branch that creates a new record and writes its ID back into Action_HotKey_ID stays as it is.

Other code might still use Host.Item, e.Item, or the old enum names. The compiler will flag any such call sites, and they should get the same renames. I also need to check that anything reading this item's table, such as the TreeGrid's column formatting, handles tDecimal for the ID columns. It must not expect an integer type there, for example when it uses Action_Parent_ID for the tree structure.

Tests should cover the following. The item builds, and the table comes out with nine columns of the expected types. With the grid focused and an enabled row selected, a CheckHotKey event writes the shortcut to that row. A new hot key stores its ID back into Action_HotKey_ID, and an existing one is reopened and updated in place, not duplicated. A disabled row still marks the event handled. When Input_Shortcut has focus, the key from the event arguments reaches the Select Case. After a layout pass, Input_Shortcut treats key combinations as shortcuts.